The units' attack code is hard to read because the local that holds a freshly spawned projectile has a different, unhelpful name in each AI script: `T`, `data` and `Data`. In the 鬼针草 AI it is called `Data`, which sits awkwardly next to `Data_主属性` and `Data_子弹主属性`, so at a glance it is unclear whose fields are being set. I want the projectile variable in this attack to have a clear name that matches the other unit scripts. Projectile behaviour must stay exactly the same: damage, force, speed, height, health, facing and collision start.

In the 鬼针草 attack branch, the code plays a random attack sound and then instantiates `物体_子弹` 0.75 units ahead on the facing side. It takes its `Data_子弹主属性` component into a local named `Data`. Most lines after that write to `Data.` or read from `Data_主属性.`. Those two prefixes differ only by a suffix, and the component type also begins with `Data_`. That makes the block easy to misread, and it is easy to assign a field to the owner instead of the shot. The same pattern exists in the other unit AIs under different names. I want one vocabulary across them.

I am giving the local a name that says what it is: `子弹`. It matches the Chinese field and type naming used everywhere else, and it reads naturally in lines like `子弹.判断_主人 = Data_主属性`. Other scripts get the same name where it is free. In 黄油大炮, `子弹` already holds the instantiated GameObject, so the component there has to be called something else, `子弹数据`. I am not building a shared helper to configure projectiles, even though the blocks look alike. They differ in real ways:
- spawn offsets
- random force ranges (0.5–3 here, 0.75–1.25 elsewhere)
- damage multipliers
- speed and height
- whether `移动_前进方向` is set
- whether `更新_碰撞箱更新` is called

Merging them would risk changing behaviour, and this is meant to be a readability-only rename.

Edge cases are about scope rather than runtime. The case body is wrapped in braces and ends in `break;`, so `子弹` is scoped to that block. I still need to check the surrounding method and any sibling cases for an existing `子弹` local, field or parameter, because shadowing or a duplicate would fail to compile. `力度浮动` stays as it is.

One quirk I am keeping exactly as is. `碰撞_碰撞箱上位置` is taken from the bullet's own `transform.position.x`, while the other scripts use the shooter's position. This pass is not the place to change that.

Elsewhere in this change, other AIs replace `判断_行 != 0` with `判断_行 != 单位_行.中立`. This file probably has a similar row guard in its target-selection code, which needs a look so it stays consistent.

A test cannot see a local's name, so it should pin down the outcome. For one 鬼针草 attack, the spawned projectile should:
- have the owner's camp and owner reference and row
- have damage equal to `(攻击_伤害 + 状态_附加_攻击伤害) * 状态_修正_攻击伤害`
- have knockback and force scaled by the same factor within 0.5–3
- have health and max health of 1
- have speed 12 and height 0.35
- have direction and x-scale equal to `移动_当前方向`

Beyond that, a clean compile of every touched AI script is the main check.